When I switch the lower area to file conversion, the conversion panel is not sized like the transcription panel. Part of it, including the cancel button, can fall outside the window, and resizing the window leaves the hidden panels mismatched. All three lower panels should always share the same position and size, including after the window is resized.

Right now the load code sizes only Kakiokosipanel, stretching its height down to MainStatusStrip. WaveEditPanel and FileHenkanPanel keep whatever bounds the designer gave them. Anchoring probably keeps whichever panel is visible in step with a resize, but from the symptom the hidden panels do not follow. So after a resize, switching panels shows one with stale bounds. First, at load I copy Kakiokosipanel.Bounds to the other two. Then I add a Resize handler and wire it up in the designer. It picks the visible panel (wave edit, then file conversion, else transcription) and copies its Bounds to all three. I take the visible one as the source because it is the one layout has actually updated. Simply copying from Kakiokosipanel would be wrong when it is the hidden one.

The edge case is when no panel is visible, for example after ClosePanelImageButton collapses the area. The handler then falls back to Kakiokosipanel, which may itself be stale; that still needs a look. A test should pin down the following. FileHenkanPanel.Bottom equals MainStatusStrip.Top. The cancel button inside fileConvertPanel stays within the client width before and after the window is widened. Switching back leaves Kakiokosipanel with the same bounds as the conversion panel.